When a JSON document with a one-item array of plain values, such as {"l": [1]} or {"s": ["x"]}, is loaded into an XMLDoc and saved back as JSON, the array is lost and the value comes out as a bare scalar. A JSON round trip should keep one-item arrays of scalars as arrays, as it already does for arrays of objects.

In JSONtoXMLnode, items of a JSON array that are objects become child elements marked with set_IsArrayChild(true). Scalar items only get node.AddTextNode(childname, ...), so they become plain repeated text elements with no mark. With two or more items the repeated name probably still lets the writer rebuild an array. With a single item there is nothing to tell it apart from an ordinary scalar property, so it is written as a plain value. The fix is to mark scalar array items the same way as objects, calling set_IsArrayChild(true) on the element that AddTextNode returns.

That mark then reaches the JSON writer. An element whose only attribute is the mark and whose only child is an XmlText must still be written as its text, not as an object holding a marker. So I replace alChild with its InnerText before the null and scalar handling, and the array comes out with a plain item. I keep the test narrow, exactly one attribute and one text child, so marked object elements and elements with real attributes behave as before. A test should load {"a": {"l": [1], "s": ["x"]}} and a top-level {"l": ["x"]} and check that saving as JSON keeps both arrays.